On the self-service profile (Ess/EmergencyContact, reached from the menu), an employee cannot add his reporting line in the reporting grid. When he picks "Immediate Supervisor" on the add row, the administrative and functional manager lists do not offer the manager whose job his own job reports to. So he cannot record who he reports to. The lists should offer the managers from his own job's reporting chain, for example "Approving Manager ( UXA23 )" for a job under the branch manager. Choosing them with a level should store the line and list it in the grid.

The handler that fills the add row's lists sets the argument envelope to `ddlAddReportingType.SelectedValue`. It calls `GetReportingTypebyId` and reads `RT_JDTAG` from the first row; with no rows this throws, and the catch puts the exception text in `lblMessage`. It then keeps that same type id in the envelope for every administrative and functional supervisor lookup that follows. For the tag 0 branch it explicitly sets the envelope back to the type id (`sReportingId`). So the supervisor lookups are keyed by a reporting type id and never by anything about this employee. That is why the lists do not hold the manager his job reports to.

The fix changes what goes into the envelope, not the lookups themselves. After reading the type tag, I look up the employee's job with `GetJDbyEmployee(lblEmp_Id.Text)`. For the tag-driven supervisor lookups, the envelope gets that placement's `JD_ID`. For the tag 0 lookup, which takes an employee, it gets the placement's `JBT_ID_ADMIN`. I could instead change each BL lookup to accept a type id and work out the job itself, but the lookups apparently already expect a job or an employee, so changing them would be wider and riskier. I also rewrite the stale comments that describe the type id as the argument for everything.

There are edge cases. If the employee has no placement, `dsJd.Tables[0]` has no rows, and I pass an empty string rather than index into an empty table. The lists then come out empty instead of throwing. The type-lookup failure path stays as it is. The "Immediate Supervisor" option is probably valued 0, like the placeholder, so the test should not depend on a selection-change event doing anything useful. The lists have to be right whatever the posted type is.

The test should hire an employee and create a branch manager job (`UXJM23`) that UXA23 holds. It then points the employee's job's `JBT_ID_ADMIN` and `JBT_ID_FUNC` at that job and opens the profile through the menu link. On the add row it picks the type, both "Approving Manager ( UXA23 )" entries and level 1, then clicks add. It should check that the grid shows the row and that `SETUP_EMP_JD_DETAIL` holds "UXA23 UXA23 1" for `RT_ID` 0. Cleanup deletes those detail rows before removing the employee.